Entity classes set XCurrent and XStatus to the bare literals 1 and 2 in both the constructor and Init(). Readers cannot tell what those numbers mean, and every class has to be edited by hand if the codes ever change. These defaults should refer to the named "current" and "active" values instead.

In this Song class, and in the same way across Prescribe, User, Acupuncture, Usage, Drug, Reason, XArticle and others, the constructor and Init() give XCurrent and XStatus the numbers 1 and 2. Every other default in those blocks already comes from a named source: DateTime.Now, or MDGVar's CurrentUserID, ReadPrivilege and WritePrivilege. The two bare numbers are the odd ones out. They say nothing about meaning, and they can drift out of step with whatever code reads these fields.

I'll set XCurrent from MDGVar.XCurrent.Current and XStatus from RecordStatusEnum.Actived, cast to int because the fields stay integers. I still need to confirm that those members resolve to 1 and 2. Otherwise new records would quietly get different codes, and existing queries that filter on these values would break. A test should build the object, call Init(), and check that both fields equal 1 and 2. The same edit has to go into every entity class that uses this pattern.